getSingleMapping produces wrong or crashing results when an index entry carries a piece: it treats the node-local triangle indices of such an entry as if they were indices into Surface. The mapping should use only pieceless entries, and the bounding-box hack should not fail when no triangle is present.

getSingleMapping walks the index hits (tgs_hit) for each pattern point and, for every tg_hit, looks up the triangle in Surface.Triangles and Surface.Vertices. Entries whose Item1 is non-null belong to a piece, and their indices are local to that node, not to Surface. Reading them against Surface makes the containment test use the wrong triangle, or index out of range. Because the first containing triangle wins, a bad piece entry can take a point away from the right surface triangle. The fix I want is to skip any tg_hit with a non-null Item1 before retrieving the triangle. I prefer that to translating node-local indices into Surface indices, since this method only maps against Surface. I'll extend the summary so it says piece entries are skipped.

Separately, in the earlier "hack" region, the bounding-box block runs with extr_tg possibly null. I'll guard that block on extr_tg != null so a missing triangle doesn't fault there. A test should pin down two things. A point whose only hits come from piece entries stays unmapped. A point hit by both a piece entry and a pieceless one maps to the pieceless Surface triangle.